The MDI child window code is cluttered with casts through object: the parent is converted to the MDI shell via an intermediate object cast, and identity checks (is this the active child, is this window the shell, is this the child's own menu) compare both sides after casting each to object. This makes the menu, toolbar and activation logic harder to read and review. The wanted outcome is the same behaviour, written as plain casts and plain comparisons, consistent with the matching cleanup in the MDI shell code, so the window classes read naturally and are easier to maintain.

In the MDI child class, every use of the parent as a shell goes through (cMDIShell)(object)oParent. This happens in the menu setter, the shell accessor, the toolbar setter and OnMDIActivate. Each identity test also casts both sides to object first: this against oMDIShell.GetActiveMDIChild(), oWindow against oMDIShell when hiding the previous toolbar, and oEventMenu against oMenu before handing a command to oParent._Default. The object hop does nothing at runtime. A direct downcast to cMDIShell throws on a mismatch just as the two-step cast does, and a null parent passes through either way. So the extra casts are noise, and I want them gone here and in the same spots in the shell code.

There is one thing to check before I drop them. A direct cast from oParent's declared type to cMDIShell only compiles if the types are related by inheritance. The object detour would have hidden an unrelated pair, so I confirm that cMDIShell derives from whatever oParent is declared as. The comparisons need more care. Casting to object forces reference equality. Without it, the compiler picks an operator== overload if cWindow, cMDIChild, cMDIShell or cMenu declares one. I need to check that none of them overloads equality. If one does, these tests could change meaning, for example an overload that compares handles. I expect there are none, and in that case the plain form keeps reference identity.

I am not taking the other route the code offers, such as switching to `is` patterns or ReferenceEquals. This is a readability pass, and plain == reads most directly. The null cases keep their meaning. GetActiveMDIChild can return null when no child is active, and this == null is simply false, so the menu resend and the toolbar show are skipped as before. The shell-side edits are the same kind: the cast in GetActiveMDIChild, the toolbar and status-bar exclusions in the alignment code, the WM_CLOSE loop over children, and OnCommand's control lookup.

A test should pin down the behaviour that hangs on these identity checks. Setting a menu on the active child sends WM_MDIACTIVATE, while an inactive child does not. A toolbar set on the active child is shown only when no in-place object is active. Activating a child hides the previous window's toolbar but not the shell's own. Commands from the child's own menu go to the parent's default processing.